German validation messages for several ZUGFeRD/XRechnung rules (BR-07, BR-09, BR-21, BR-CO-10, BR-DE-1, BR-E-08) do not name the business term they check. German-speaking users therefore cannot tell which invoice field to fix. Each message should mention the relevant BT or BG term.

ValidatorTranslator.GetGermanErrorMessage already has German texts for rules such as BR-14, BR-15 and BR-CO-09. The existing theory GermanMessageSaysWhatTheRuleChecks pins those down by requiring the message to contain the checked term. For BR-07 (buyer name, BT-44), BR-09 (seller country, BT-40), BR-21 (line identifier, BT-126), BR-CO-10 (sum of line net amounts, BT-106), BR-DE-1 (payment instructions, BG-16) and BR-E-08 (taxable amount, BT-116), the German text probably is missing, falls back to something generic, or leaves out the term. I still need to check the translator's lookup to see which of these apply.

My fix is to add or correct entries in the translator's German mapping so each text names its BT or BG term. I also want to extend the same theory with one InlineData row per rule rather than writing separate facts. Passing an empty original message as the second argument makes sure the term comes from the German text itself and is not echoed from the English input. BR-DE-1 is a German national rule, so its entry may sit in a different part of the lookup than the EN 16931 BR rules.